Some UI tests in the timesheet suite are flaky. The helper that waits for a message to be spoken can time out without failing, and the retry loop that taps a "Started" row until a popup appears gives the page no time to respond between taps. The tests should drive the headless app until the expected state is reached, and fail clearly if it never is.

Right now Saw waits through Phone.Until for Said to contain the text with no popup on top. Nothing after that wait checks the result, so a timeout probably lets the test go on in the wrong state and fail later somewhere unrelated. Also, the app now runs on a headless forms loop, and polling may not pump that loop at all. So I will wait with HeadlessForms.Loop.RunUntil, which advances the app while it waits, keeping the 30000 limit. After the wait I will assert that Said contains the text and that Driver.TopPopup is null, so a timeout fails right at the cause.

The loop in the "Started" test taps up to five times while TopPopup is null. Between taps it never lets the page do any work, so taps can pile up on a busy page. After each Pick I will run the loop until a popup shows, for at most 3000. That keeps the retry but spaces the taps out. In the shared Start helper, the previous phone is settled first and the static isShowing flag is reset, so a message left on the old phone cannot block the next one.